The cheque in/out row control doesn't fully honour the shared DocControl contract. Its ToString and CurrencyControl members exist but aren't bound to the interface. Code that handles rows through DocControl should get the cheque text and be able to hand over the currency-rate editor, the same as for the other row controls.

In CheckOUTInDocRowCTRL, SaveValues is already tied to DocControl.SaveValues. ToString (which returns CheckCmb.Text) and the write-only CurrencyControl (which forwards the editor to CurrencyChangeBottonCtrl1.CurrencyRateControl) carry no Implements clause. In VB.NET a member with the right name and signature does not satisfy an interface by itself, so these two don't count as DocControl members. The sibling row controls (DocRowCTRL, GhestInDocRowCTRL, BankDocRowCTRL, CheckInOUTRtnDocRowCTRL) have the same gap and are getting the same treatment. DocControl probably declares ToString and a write-only CurrencyControl, though I need to confirm that.

I'll add Implements clauses to the existing members rather than writing separate explicit-implementation wrappers. That keeps one body per behaviour. ToString can both override Object.ToString and implement the interface member. CurrencyControl must stay WriteOnly to match. A test should cast the control to DocControl and check two things: that ToString returns the combo text, and that setting CurrencyControl reaches CurrencyChangeBottonCtrl1.